Saving a WeaponRune fails with an exception when its sprite renderer is missing or has no sprite assigned. This can happen with runes that are not yet placed in the scene. Saving such runes should succeed and still keep a meaningful sprite value, so save files are not lost.

The custom serializer's Write method reads conv.mySpriteRenderer.sprite.ToString() straight away. That throws when mySpriteRenderer is null, or when its sprite is null, and the whole save aborts. The existing comment already admits this, and it notes that the value is read back into the sprite field rather than the renderer. So on load the data ends up in conv.sprite either way, which makes conv.sprite a natural fallback when the renderer cannot supply anything.

I'll guard both null cases. When the renderer has a sprite, I keep writing its string form, so existing saves look the same. Otherwise I write conv.sprite as it is. conv.sprite may itself be null, so the writer and the matching read probably need a check that they handle a null here. I won't skip the property entirely, because the reader most likely expects it to be present. Tests should cover three cases: a rune with no renderer, a renderer with no sprite, and a normal rune. The first two should save without throwing and round-trip the sprite field. The normal rune should keep producing the current output.